Several chat tests start with the same four-line setup: they create a fake chat and an empty pixel source, build the canvas view model on them, and wait until the chat is listening. The copies drift: one test passes the pixel source inline, the others keep a local. I want this setup written once, so every chat test starts from an identical listening canvas, and a later change to the startup wait only needs to be made in one place.

Today each chat test builds a FakeChat and a NoPixels, passes both to the CanvasViewModel constructor, and then calls Wait.For until chat.Listening is true. The painting test and the non-request test do this with a named pixels local. The test for the newest 15 requests passes new NoPixels() straight into the constructor. The steps are the same in each, but they are copied, so a fix to how the tests wait for listening would have to be made three times. That is the real risk, because these tests depend on the view model having subscribed before any chat.Say call.

I'll add a private static helper to ChatTests that runs the four steps and returns a tuple of the view model, the chat and the pixels. Each test can then deconstruct it into names that match its current locals, so the test bodies stay unchanged. The 15-requests test can discard the pixels with an underscore. I prefer a tuple helper over a constructor-based fixture here. A class-level fixture would start a view model for every test in ChatTests, even though ColorAt only reads from a view model that a test passes in. A helper that only returns the view model would lose access to the fake chat and the pixel source that the tests need.

Nothing about what is asserted changes. The helper still blocks on Wait.For, so the order is the same as before. Callers get back exactly the objects that were passed to the view model, so assertions against pixels keep working. The proof is the existing tests passing unchanged. No new test is needed, since behaviour stays the same.